The breakline parameter in the vector triangulation entry points is misspelled as "liBruckkanten" instead of the German "Bruchkanten" (breaklines). The name shows in the public method signatures and XML docs, which confuses readers and callers. It should be spelled correctly everywhere it appears, with no change in behaviour.

LoadAndPrepareDataVektor takes the breakline list as liBruckkanten. It checks it for null, then loops over it and passes each polyline to PolygonLaden. On failure it reports a zero-based index in the error message. DoTriangulationVektor in the other class declares the same misspelled parameter, documents it under that name in its param tag, and forwards it to LoadAndPrepareDataVektor. "Bruck" is simply a typo for "Bruch". I rename the parameter to liBruchkanten in both signatures, in every use inside the bodies, and in the XML doc param name, so the docs stay bound to a real parameter.

The logic stays exactly as it is: the null check, the loop bounds, the PolygonLaden call and the error text all remain. Renaming a public parameter is probably safe for positional callers. Any C# caller using named arguments with the old name would break, though, so I still need to search the project for "liBruckkanten:" and for any other leftover spellings. No new test is needed beyond confirming that everything builds and the existing triangulation results do not change.